On Mono, the direct-gains form's result grids never get their intended column widths. When the user opens the tab that shows the calculation results, the grid displays its rows, but the column width hints are never applied, so the columns on the results and parameters grids keep their default sizing. On Windows the same code works. We want the grids on that form to size their columns the same way on Mono as on .NET. We also want tests for the greenhouse (staklenici) behaviour, including which of the zone's building parts are offered as partition wall and as absorbing surface.

SetMaxWidthOnResize tags the columns of dgvRezultatiProracuna with 200 and those of dgvParametri with 80. It does this only when the number of visible columns matches the expected layout: 5 for the results grid and 14 for the parameters grid. It gets that count from Columns.GetColumnCount(DataGridViewElementStates.Visible). Under Mono that call always returns 0, so both conditions fail silently. No Tag is set, and whatever later reads those Tags to cap column widths has nothing to read. There is no error. The grids just look wrong.

The smallest fix is to count the visible columns myself: cast Columns to DataGridViewColumn and count the ones where Visible is true. That needs System.Linq. It gives the same answer on .NET and gives the right answer on Mono, and the conditions 5 and 14 stay exactly as they are. I considered dropping the guard and tagging the columns unconditionally. I decided against it, because the guard protects against indexing columns that aren't there when the grid is in a different layout. I'll leave a short comment saying why GetColumnCount is avoided, so nobody "simplifies" it back.

To test this, I open FrmDirektniDobici through the uiToplinskiDobici singleton and show dgvRezultatiProracuna. Then I select tab index 4 and assert three things: the results grid has 13 rows (probably a header row plus one per month, but the assertion only pins the count), Columns[4].Tag is 200, and dgvParametri.Columns[13].Tag is 80. Column 13 is the last of the 14, so that assertion shows the whole tagging branch ran. One catch: the form resizes its grids only when it is CommonFormElementsAbstract.CurrentForm, which frmMain normally sets. The test has to set CurrentForm itself and restore it afterwards. In cleanup it also resets the tab index, hides the form and calls OdjaviDogadjaje, so later tests aren't affected by the shared form instance.

I'm adding a second greenhouse test next to it. It adds a plain GradjevniDio and a floor-on-ground one (IdVrsteGradjevnihDijelova 4) to the global collection. Then it checks that a normal PregradniZidGradjevniDio is offered only the wall and that the absorbing variant, constructed with true, is offered only the floor. Both collections are singletons, so everything the test adds is removed in a finally block.